The effect template code no longer builds against the current timeline and resource APIs. Several calls it relies on have moved or been renamed: loading the first stored layout, the default template name prefix string, cloning a layout item through its editor, and writing a layout item into a persistent layout. As a result, templates cannot be created or placed. The file needs to compile again, and building, naming, cloning and saving templates should behave exactly as before.

Right now this file calls members that the surrounding APIs no longer expose in the same place. When a template is placed, it calls IQ directly on persistentTimelineLayoutModel.Layouts[0] to get the layout item. Default names are built from StringsContainer.SympholightDefaultTemplatePrefix plus either the display name or renderEffect.Type.Name. The replacement item is cloned through layoutItem.Editor.IQ. When saving, renderEffectItem.IQ(pLayout) writes the layout. Each of these points at a member that has moved, so the fix is to retarget each call and keep its arguments and meaning.

The stored-layout load becomes a static call, A.YC.IQ, with the layout passed as the first argument. The rest of the arguments stay the same: designTimeContent, timelineEditor, null and the out layoutItem. The names A.YC and IQ are unclear, so I will check the signature before relying on it. The prefix now comes from Strings instead of StringsContainer. Cloning goes through the editor's LayoutMap, still with layoutItem and replacementMap. Saving goes through PersistentTimelineLayoutModelWriter.SaveLayout(renderEffectItem, pLayout). I am not adding wrappers that keep the old call shapes, because that would only hide the move.

Behaviour has to stay the same. Only Layouts[0] is used. The item still gets the effect clone and is anchored left. pLayout is still added to pTimeline.Layouts before the timeline is added to template.Models. Other call sites probably need the same renames and still need a look. A test should create a template from an effect and check the prefixed name, and then check that placing it gives an item anchored at both ends whose length matches the template.